Deleting a customer ledger entry is authorised as a "Save" or an "Update", depending on which caption the button shows. A user with save or update rights but no delete rights can therefore delete records. Deletes should need delete rights.

When chkDelete is ticked, the handler sets SaveCustomer.SaveMode to "DELETE". The rights check does not look at that. It calls Util.ValidateRights with btnTyp.ToString(), the button caption ("Save" or "Update"). So a delete is allowed for anyone holding the right that matches the current caption. The fix is to pass "Delete" to ValidateRights when SaveMode is DELETE, and keep the caption otherwise.

I could instead change btnTyp's caption when the box is ticked. But the caption is UI state, and ReFreshScreen resets it to "Save", so I'd rather read from SaveMode, which already records the intended operation. I still need to check that ValidateRights recognises "Delete" with that exact casing for the user's access level. If it doesn't, every delete would be refused.

A test should cover these cases:
- A user with only Save rights is refused a delete, sees the "Insufficient Rights" message, and the screen still refreshes.
- A user with Delete rights can delete.
- Saves and updates without the box ticked are still checked against the caption.